The Bluetooth printer driver misreports itself: it gives the Wi-Fi port type, and IsConnected says the opposite of the real connection state. An opened connection can also keep the application from exiting. Callers need accurate port type and connection state, and a clean shutdown.

This driver's GetPortType returns COMMTYPE_WIFI, which is wrong for what is probably the Bluetooth driver. IsConnected is inverted. It returns false when base.ActiveSocket is set and true when it is null, so a caller checking the state after Open gets the wrong answer. The fixes are to return COMMTYPE_BLUETOOTH and to return true only when ActiveSocket is non-null.

The other problem is the reader thread for ReceiveLoop, created during open. It is a foreground thread, so if a caller never closes the driver, the loop keeps the process alive. I could require every caller to close, but a driver that hangs the process on exit is a poor failure. Marking the thread IsBackground in its initializer sets the flag before BufferUtilities.ControlThread handles it, though a flag set after that would still take effect. The Wi-Fi driver gets the same treatment, and its CloseSockets stops calling Start on an already-running thread.

Tests should check the port type, that IsConnected is true after open and false after close, and that an unclosed driver does not block the process from exiting.